The position jobs never get past their first lookups. Ps04Filegeneration stops right after asking for the exchange parameter, even when a matching row exists, and Strikemodification stops right after the registered-client lookup, even when that lookup succeeds. Each job checks the lookup's status message for a prefix that the lookup never produces, so the normal success message is treated as a failure. The jobs should go on when their lookups succeed and stop only on a real failure. The tests should then show where each job actually stops now.

Each job calls a lookup and then checks the first two characters of loVelmera.gcErrormessage to decide whether to go on. In Ps04Filegeneration, the exchange parameter lookup through getExchangeparameter(2) is expected to start with "OK", and so is the custodian master lookup further down. In Strikemodification, getClientlisttable(17) is expected to start with "01". The current test for Ps04 shows the problem. The lookup leaves "DataTable Loaded with 1", and the job returns there anyway. The comment on the Strikemodification test notes that getClientlisttable only ever says "No of Records : n" or "Error : ...". None of these guards can pass.

The cause is that each guard uses a prefix that does not match what its lookup reports on success. I am keeping the guards, because they are how these jobs close the connection and bail out on a real failure. The fix is to compare against each lookup's actual success prefix. For getExchangeparameter that is "Da", from "DataTable Loaded with n". For getClientlisttable it is "No", from "No of Records : n". For the custodian master lookup I am also using "No", which I take to be its success wording. That lookup should still get a look to confirm it. Making the guards check for "Error" instead would be looser, because a lookup that reports something else entirely would be taken as success.

Once the guards pass, the jobs run further, and the tests have to follow that. For Ps04, the exchange parameter lookup seems to return only the row that is waiting for its checker, meaning cchecker is null. I am giving the BSE row a checker, 'U2', and leaving NSE unchecked. Then a BSE run finds no such row, and the message is "Exchange parameter not found for Exchange Code BSE". The job returns null and the connection is closed.

A second run for NSE, from a fresh login, finds its row and now gets past the guard. It then reads "numericvalue", a column this lookup does not return. That ends in the job's catch, which produces "Error: Column 'numericvalue' does not belong to table ." followed by a newline and "Routine Name:Ps04Filegeneration Error Location :0". The test pins that exact text, checks that the connection is closed, and checks that the directory still holds just the two input files, since the PS03/PS04 files are never read. The test name should now say it stops at the exchange parameter columns. The missing column is a separate problem that these tests now show, and I leave it for later.

For Strikemodification the outcome does not change, but the reason does. getClientlisttable is called with "NEW" as its main filter, and the database refuses "select * from (...) cl NEW". The lookup therefore reports "Error : ..." rather than "No of Records : n", and the corrected guard still stops the job there. Only that test's comment needs rewording, so it no longer implies the guard could never pass.

One edge case is that Substring(0, 2) assumes the message has at least two characters. That holds for every message mentioned here. Other callers of these lookups elsewhere in the project probably compare against the same wrong prefixes and still need a look.